Alert settings never save on machines that report no voltage or frequency sensors. The whole save is silently skipped when either of those lists is empty, so users lose their fan and temperature alert changes with no error. Saving should still work when only those sensor types are absent.

Right now UpdateAlertConfigFile returns early, with no error, if any of the four lists (pFrequencyAlertConfigs, pVoltageAlertConfigs, pFanAlertConfigs, pTemperatureAlertConfigs) is empty. The comment says outright that a machine with no voltage sensors never saves. Systems without frequency or voltage sensors are normal hardware, though, so failing to persist everything just because those categories are empty is wrong. The fix is to limit the guard to the fan and temperature lists and let frequency and voltage be empty. The cycleDetection clamp above the guard stays as it is. The summary on SaveAlertConfig also describes the skip condition, so it needs the same wording change.

I'm keeping the silent skip for empty fan or temperature lists because that is the existing behaviour, and I'm not widening this change. One thing I still need to check is whether the writer that follows the guard handles an empty frequency or voltage list cleanly, for example by writing an empty section rather than throwing. A test should save with empty frequency and voltage lists plus non-empty fan and temperature lists, and confirm the data is written. It should also confirm that nothing is written when the fan or temperature list is empty.